The hidden-background sparkles around the portal in Level15 have a start delay that is set to an unrelated screen-coordinate value. This happens both when the sparkles are first set up and when each one finishes. Whether a sparkle restarts on its own before the next burst depends on the sign of that coordinate. Moving the level-finished star would quietly change how the sparkles behave. The delay should be parked at an explicit inactive value, so sparkles never restart early. The per-frame movement variable in the same loop should also get a name that says what it means.

Right now the initialisation loop in Level15 resets two things for each hidden-background sparkle. It sets ppAnimiranjeUTokuZvezdiceSkrivenePozadine[i] to false. It sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. That constant is an X coordinate for the level-finished star and has nothing to do with timing. The place where a sparkle finishes its animation does the same thing. Its existing comment even admits that whether the sparkle starts again before the next burst "depends on the sign of that value." So the idle state of these timers is tied to a layout number. It only works by luck, and anyone nudging that star's position could make sparkles pop up on their own.

What I want is a sentinel that is plainly "not scheduled." The start check probably fires once the delay reaches or crosses zero, so the value must sit clearly on the negative side of that check. Zero would sit right on the boundary, and a small negative could be close to whatever threshold the check uses. I'll use -100, which is far below zero. The next burst then presumably overwrites it with a real delay. I'll use it in both places, the setup loop here and the reset after a sparkle finishes, so the two states match. I'll replace the misleading comment at the reset with one that states the intent. I'm keeping a literal rather than introducing another constant, because the comment explains it and the value only needs to be "far below 0". The other spot must use the same number, though, or the two states drift apart. I still need to check how the countdown treats a negative delay. If it keeps subtracting deltaTime, -100 only moves further away, which is fine. If some path checks the delay without looking at ppAnimiranjeUTokuZvezdiceSkrivenePozadine first, I need to make sure -100 doesn't trip it.

In the movement branch, cstPomeraj is 30.0f * deltaTime, a frame-rate-corrected animation speed. I'll rename it to korigovanaBrzinaAnimacijeZvezdiceSkrivenePozadine. The base coordinates, the enlarged coordinates and trenutnaPozicija all keep the same formulas. The enlarged coordinates still move twice as far to keep the 1:2 ratio. The alpha fade below is untouched. It's purely a readability change, in line with the renames I'm making elsewhere in Level15, such as the score digit variables.

None of this should change the speed or the path of the sparkles. The only behavioural difference is that an idle sparkle's delay no longer depends on the sign of LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X.

A test should set up the level and then advance several frames without a burst. It should check that no sparkle becomes active. It should do the same after a sparkle completes its animation and is deactivated. Ideally it also confirms the result doesn't change if the level-finished star coordinate is changed. Finally, it should pin the movement per frame to 30 × deltaTime × the direction component, with the enlarged coordinates moving exactly twice as far.